The gameplay scene is missing its boosters and pickups. There are no bomb or shield buttons over the ship. The booster shop and the weekly quest tracking are absent, and a drone mission has no result dialog at the end.

Several spawned pieces are also incomplete. The "Rock" prefab is a bare bullet, so nothing can damage or break it. Enemy bodies have no Animator. The lucky bonus offers only eight sprites where eleven booster kinds exist.

Players should be able to use, buy and earn boosters and finish drone missions properly.

The scene builder currently registers "Rock" as a plain bullet with the "Ebull" sprite and no behaviour. A bomb blast or a laser has nothing to call on it. The drone mission's falling traps need to take damage and break apart, so I'll attach the Stone component to the Rock prefab. That matches how "BullEnemy" gets EBull, and it beats giving rocks special handling in the bomb code. Stone resets its health in OnEnable, so pooled rocks come back whole.

In Loading(), I'll call Boosters(player) after the talk UI and before GameplayUi. The in-game UI's quest progress probably reads the weekly quest as it starts, so the WeekyQuestManager must already exist. DroneMissionResult(ui, time) has to come after GameplayUi, because it fills in UIGameplay's dialog and needs the ui instance. The drone mission level prefabs also need registering, so RegisterBoosters has to be called wherever the other prefab registrations run; I still need to check that call site.

The enemy's Body object gets an Animator. The special ships, such as the shield toggling on and off and the kamikaze, probably drive animations through it, and a GetComponent on it would otherwise return null. The lucky bonus sprite list and its scale list both go from 8 to 11, so each index that ItemLuckyController picks has a sprite and a scale. Presumably these are the eleven booster kinds the shop lists. I need to keep the two counts equal or indexing breaks.

A test should pin down four things:
- Clicking BtnItemBoom consumes the bomb and shakes the camera.
- Within about a game second the bomb kills every ship and deactivates a spawned Rock.
- With no bomb left, a second click does nothing.
- Each drone mission plays to the win state.